The FK–FS association table takes the ledger database from the general parameters, but it ignores the FK group set there for rent corrections. Users need the screen to honour that configured group, so the account lookups offer its accounts and the titles say which group is in use.

At startup the program reads BAZA_FK through PAR_Odczyt_String_PROC into v_BazaFK and then runs Brows_sl_zobowiazan. The general-parameters form now stores a new value, grFKdoKorCzynsz, the FK group for rent corrections, which this table is meant to offer. Nothing here reads it yet. So I read it the same way as BAZA_FK, through a fresh Provide of the procedure, into v_GrupaFK. I do this before the browse starts, so the lookups and titles can use it. I reuse the parameter procedure rather than querying Parametry directly, which keeps the access path the same as the other parameters.

When the trimmed group is not empty, I build v_DodNaglowek as (grupa FK "…"). When the parameter is blank, that header text stays as it was. The account lookups and title code that consume v_GrupaFK and v_DodNaglowek still need a look, so that an empty group keeps today's behaviour. A test should check the header text with a group set, the blank-group case, and that whitespace around the code is trimmed.